When the activities board groups sibling rooms into one line, it also pulls in a room whose next free slot starts at a different time than the line itself. That inflates the line's quantity. Also, if one scheduled activity fails while loading, every activity after it silently disappears. Grouping should only count rooms that start when the line starts, and one bad activity should not drop the rest.

In the loop that walks brother rooms through GetNextBrother_Room, a room is counted into the current line, bumping Line.iQty, whenever Room.Free(Room.dtAlgorithm, _Params.iDuration) holds. Room.Free only checks that the room is available from its own dtAlgorithm onward. It never checks whether that moment matches Line.dtStart, so rooms free at other times get merged into a line that claims a single start. I am adding the equality check Room.dtAlgorithm == Line.dtStart before the Free call. That keeps the existing availability test and only narrows which rooms qualify. Rooms that don't match are probably left for a later line, which still needs a look.

Further down, the processing of lstSchedActivities sits inside one try wrapped around the whole foreach. An exception on any Line aborts the loop, and the empty catch then swallows it. I am moving the try/catch inside the loop so each line fails on its own and the rest still get processed. iIndex moves out of the try with it, and the catch stays empty to keep the current quiet-failure behaviour. Tests should pin down two cases: a brother room free at a different time than Line.dtStart is not counted, and a throwing activity in the middle of the list leaves the later ones processed.